The position anchor class is harder to read than it should be. Two dependency property registrations cast the literal false to bool for their default value, which is redundant. In the recursive search for property descriptors, the list of children still to be examined is called `depositObject`, which says nothing about its purpose. In the selection-state loop, the per-element flag is called `equalSelected`, which suggests a comparison that never happens. I want clearer names and no redundant casts, so the code is easier to maintain. Behaviour must stay exactly the same.

`ReadonlyProperty` and `FixedProperty` are both registered with `FrameworkPropertyMetadata((bool)false)`. The cast does nothing because `false` is already a bool, so the plain literal gives the same boxed default. `FindDependencyPropertyDescriptors` walks the children of the given parents. Any child that is null, or that takes the else branch of the inner check, goes into a list, and if that list is not empty the method calls itself on it. So the list is really the set of parents for the next level down. `nextParents` names that role. `depositObject` does not.

In the selection loop over `_selectedDescriptorList`, each entry reads a value. If the value is a bool, or a nullable bool that has a value, it is ORed into the overall `newSelectionState` and into a flag local to that entry. When the flag is true, the code computes the screen offset for the selection position. The flag means "this element is selected", so `elementSelected` fits. `equalSelected` hints at an equality test that does not exist. I am leaving the logic alone on purpose: the duplicated OR into both variables, the null handling, and the recursion conditions all stay as they are, because this is a rename-only cleanup and folding it into a behaviour change would make review harder.

All three names are locals, so nothing outside their methods refers to them, and the dependency property registrations keep the same names, types and owner. No other file needs to change. A test is hardly needed. If one exists, it should check that the `Readonly` and `Fixed` properties still default to false, and that selection-state updates still behave the same for bool, nullable-with-value and null values.